A fold plan carries a band order, but the plan check ignores it. It compares edges by raw band numbers, so a plan that reads band 1 before band 0 is refused for edges that actually go forward, and accepted for edges that go backward. The check should follow the plan's declared band order.

Today FoldPlanCheck.Check rejects an edge with BandOrderViolated whenever plan.Bands[edge.To] is less than plan.Bands[edge.From]. That treats band indices as the reading order. A FoldBands plan also carries a BandOrder, though, and when that order is not the identity the numeric comparison gives the wrong answer in both directions. The fix is to invert BandOrder once into a position-per-band array, sized k, after the empty-band check. Each edge then compares the positions of its two bands rather than their numbers. Edges within one band still pass, and the refusal message can keep reporting band numbers. I'm assuming BandOrder holds k entries, each a valid band index. Whether that gets validated elsewhere probably needs a look.

The test should use two nodes, with a in band 1 and b in band 0, and an edge from a to b. With order (1, 0) the plan must be accepted. With order (0, 1) it must be refused with BandOrderViolated.